When the simulation parts are held and driven through their common base type, the receiver's own start-up and fixed-step logic never runs, so it never initialises or drives the heli or plane controller. Calls made through the base type should reach the receiver's behaviour.

Right now SimReceiver declares Start and FixedUpdate(float) as plain public methods with the same signatures as SimPart's. That hides the base members instead of overriding them. A caller holding the receiver as a SimPart, such as a loop over an array of parts, binds to SimPart's versions. The receiver's setup and its dispatch to HeliController or PlaneController are skipped, and nothing fails loudly. Marking the receiver's methods new would only silence the warning and leave the dispatch broken. Casting to the concrete type at every call site would be fragile. So I mark both methods override.

This only compiles if SimPart declares Start and FixedUpdate(float) as virtual or abstract with matching signatures, which still needs a look. The existing base.Start() call keeps the shared initialisation running first. The sibling parts (gyro, mixer, servo, switch, motor) need the same treatment, or they stay just as silent.

A test should hold a SimReceiver in a SimPart-typed variable and call Start and FixedUpdate. It should then confirm the receiver's code ran: with the default controlType, which equals HELI_CONTROL, the helicopter controller should run.